The Backlog END view (query 13 and its panel) has two faults. It ignores the Campo/Taller filter, so field joints still appear when the user asks for workshop only. Its "Producidas" figure for an area is also not reliable: in some cases it does not match the joints actually welded there. The backlog should respect the same Campo/Taller choice as the rest of the dashboard. Each area row, in both the query result and the panel detail, should show the right produced count next to required, tested and pending. The existing J18 test should prove both points.

Today the backlog query builds its WHERE from the soft-delete check on the requirement plus the definition filter, wDef. The Campo/Taller choice in the filter object never reaches it, even though the query already joins gstpr_wm_ubicacion through the joint's zona_trabajo. A user who picks "Taller" still gets joints whose work zone is field. The fix belongs in that SQL: I append the same SqlCondCampoTaller(f) condition the other dashboard queries use. Filtering afterwards in the projection would only duplicate the rule and could drift from it. I should still check that the snapshot cache key includes the Campo/Taller value, so a cached "all" snapshot is not reused for "T".

The produced count per area comes from merging producer maps keyed by ClaveMapaDimensionFila. When dim_id is present but 0, that function returns "id:0". So every row without a real dimension id probably ends up on the same key and takes the wrong total. I change it so a 0 id falls through to the "cod:" key built from the dimension text, and is empty only when neither exists. The summary comment has to say the same thing, because all producers must build the key identically.

The J18 test needs more setup to exercise both points. Its joints have no joint type and no work zone. I give them a BW type that counts as welded (cuenta_soldadas "1", cuenta_soportes "0"), so they count as produced. I place them in a new location coded "F" so the workshop filter should exclude them. They keep the welded date from two days ago, the Rx requirement on each, and the report linked only to W1.

The test should then pin down several things. The row keeps 3 required, 1 tested and 2 pending, and total_uniones is 3. When I load the snapshot with CargarSnapshotCache(o.Id, "T", "") and project it with filtro.CampoTaller set to "T", DetalleJerarquia has no rows. In the panel opened from query 13, the detail cell for total_uniones reads "3", matching the query. The panel's charts stay empty under Mono, so only the grid is checked.